The list extension helpers in RallaTo.Common.Utils are hard to read. Their locals have meaningless names such as num, num2, flag and t. This is worst in getRandomItem's wrap-around scan, where nothing tells you which variable is the starting point and which is the moving cursor. It also shows in shuffle and removeSafe. I want these methods to read clearly with their behaviour unchanged: the same results, the same exceptions and the same random-number calls. The aim is that the next person can check the logic without having to decode it first.

In getRandomItem, a random start is picked with RandomUtil.randomInt(0, list.Count - 1) and stored in num. A second variable, num2, then walks forward from it, wrapping to zero at list.Count. The method returns the first item that passes condition, or default with false once num2 comes back to num. The comment already explains this, but the names hide it. I'll rename them startIndex and index so the stop condition reads as "back at the start." In getRandomOrDefault, t becomes item. In shuffle, num is the shrinking upper bound of a Fisher–Yates pass, so I'll call it i. That matches the array shuffle elsewhere, which already uses i and is getting index and value for its swap temporaries in the same sweep.

In removeSafe, flag only holds the result of list.Remove for a single check. I'll inline it into the if. It still removes just the first equal item and still throws ItemNotFoundError with the same message text, typo included. Fixing that text is a separate, observable change, and something may depend on the exact message.

Everything here is local renaming or inlining, so public signatures stay exactly as they are. I'm deliberately not rewriting the scan into a for loop or changing the randomInt bounds. The bounds decide which indices can be chosen, and I want the order of RNG calls to stay identical. Existing tests should pass untouched. If coverage is thin, the cases worth pinning down are getRandomItem with no match returning false, a match at the index just before the start after wrapping, a single-element list, and removeSafe throwing on a missing item.